The Gurobi adapters misreport some solve outcomes. If a solve stops because the solution limit is reached, or because the user calls Abort, the incumbent is not checked for, so a usable solution can be lost. If a time, node or iteration limit stops the solve before any incumbent is found, the model is reported as Infeasible, which is wrong: nothing has been proven. For maximization models, BestBound and the dual values come back with the wrong sign. All of this should be corrected consistently in every Gurobi version adapter so that callers can trust status, bound and duals.

In the status mapping, Optimal maps directly to Optimal/Feasible. TimeLimit, NodeLimit and IterationLimit go through GetSolutionStatus, which reads X of the first entry in _variablesInGurobi to check whether an incumbent exists. SolutionLimit and Interrupted are not routed there. The comment on Abort says an interrupted solve falls into the default branch. Both statuses mean Gurobi stopped early and may hold an incumbent, exactly like the limits, so I am adding them to the same case group.

GetSolutionStatus also sets modelStatus to Infeasible when the probe throws. The probe throws when there is no incumbent and when the model has no variables (First() throws). Neither case proves infeasibility; it only means no solution is available yet. I am changing it to ModelStatus.Unknown and keeping SolutionStatus.NoSolutionValues. The comments that describe this case need the same wording update.

For maximization, the values read straight from Gurobi for ObjBound and each constraint's Pi have the wrong sign. This is probably because the adapter passes a maximization objective to Gurobi in negated, minimizing form. I am multiplying BestBound and every dual by -1.0 when _model.Objectives contains any Maximize objective. The dual correction has to go into both branches: the all-continuous loop over _grbModel.GetConstrs(), and the fallback that reads duals from the relaxed copy and swallows GRBException per constraint. I am not adding a sign flag on the Gurobi side, because the flip belongs where values are handed back to our model. I still want to check that the objective value itself is flipped the same way somewhere, so that bound and objective stay consistent. A model with mixed senses would be flipped as soon as any objective is Maximize, which matches the Any() test.

I am also adding _grbModel.Update() to the finally block that clears IsBusy. This flushes pending model changes even when the operation throws, so later attribute reads, and the next call, see a consistent Gurobi model.

The same edits go into the Gurobi550, Gurobi560 and Gurobi562 adapters so that all versions behave the same. Tests should check the following. An aborted or solution-limited MIP that has an incumbent reports Feasible with values. A limit hit with no incumbent, and a model with no variables, report NoSolutionValues and Unknown. A small maximization LP returns BestBound and duals with the correct sign, compared against the equivalent minimization problem.